The tooltip help method stores the looked-up entry in a local named `Error`, even though it comes from `RegisteredHelp` and is help text, not an error. Readers can easily mistake it for error handling. Rename it to match what it holds, with no change in behaviour.

The method runs only when `AppSettings.Default.UseToolTip` is set. Inside a `Task.Run` it looks up `RegisteredHelp[Code]` into a local called `Error`. It takes that entry's `Text` as the format string, fills the placeholders from `data` when `data` is non-empty, and sends an `InformationMessageOnScreen` carrying the entry's `Rating`. Nothing there is an error. The name probably came from copying similar code, and it suggests a failure path that does not exist. I'll rename the local to `Help` and update its two uses, `.Text` and `.Rating`. The lookup, formatting and message stay exactly as they are. This goes with a wider tidy-up of unclear locals such as `GUID2`, `L` and `ww` in another file.

This is only a rename, so there are no new edge cases. A missing `Code` key still fails at the indexer as before. No existing test needs to change. If I add one, it should check that with tooltips on, a registered code plus data sends a message with the formatted text and the entry's rating.